The phase calculation in the calibration module passes each Asin result through a temporary variable before assigning it to Phase1 and Phase2. The extra variables add nothing and make the method harder to read. The goal is a tidier calculation that gives exactly the same phase values.

Right now the code computes Asin(min(2·FCalAmp, 1.0)) for each amplitude and stores it in Phase1Sub or Phase2Sub. Those values then go straight into Phase1 and Phase2, and the Sub variables are never used again. I can assign the Asin result directly to Phase1 and Phase2 and drop both declarations. The existing comment already covers the clamp and the 0 to π/2 range, so it still applies unchanged. The expressions, the clamp with Math.Min, the decimal casts and the FinalPhase average all stay exactly as they are, so the behaviour does not change. It is worth a quick search to make sure Phase1Sub and Phase2Sub are not referenced anywhere further down the method.

In another file I am making a similar small tidy-up: the single-use byte array passed to CommsWrite is being written inline. If there is a test, it should check that FinalPhase is the same as before for a few sample amplitudes. An amplitude of 0.25 should give about 0.5236. An amplitude above 0.5 should be clamped and give π/2.